With a buffered rolling file appender, the timer-driven flush can run while a log event is still being appended. Lines may then be lost, saved twice, or saved out of order. Each line should reach the backup files exactly once, in order, whatever the buffer time.

Today the timer callback AttemptFlush only calls AcquireLock and then ReleaseLock to push the buffered output. It never takes the lock that the appender holds while it appends an event. So a timer tick can fire in the middle of an append. I expect a partly written buffer to be flushed, or flushed again. Rather than adding a new lock around the file, I'll have AttemptFlush take the appender's own LockObj, reached by casting CurrentAppender to SpcfBufferedRollingFileAppender, around the existing acquire/release pair. The flush then serialises with appends. This assumes the append path really holds LockObj, and that CurrentAppender is always that type, so both still need a look.

The test should make the race likely. Setting BufferTime to 0 makes the timer fire while lines are still arriving. I'll log 2000 numbered lines through a logger from JobTests.AddBufferedAppender and then Close the appender. The test asserts that Backups returns exactly that sequence, with every line present once and in order. I put this beside the existing four-line case in the same test, with its own log path.